The managed layer's QueryTransform carries a pending matrix and a rejecter list that nothing acts on, and similar dead state sits elsewhere. I want these types trimmed to what callers use. The connector test must keep compiling and keep showing that a connector is not moved.

Today QueryTransform is built from a TMatrix. It records objects that call Reject and exposes Transformation, CanBeTransformed and Rejecters. The connector test builds one with a 5-unit X shift and passes it to the joint's CanBeTransformed. It then hands query.Transformation to Transform, asserts query.CanBeTransformed, and checks that BaseMarker.Position.X stays 0. PointLink, DirectionLink, ExportBodyInfo and the face and curve set registers in Document3D hold state in the same way, and as far as I can tell none of it is read. I'm emptying QueryTransform down to a bare marker type and doing the same to those other types, rather than keeping the fields "just in case".

The test then can't use the old constructor or properties. It has to pass a bare QueryTransform to CanBeTransformed and give Transform the TMatrix directly, which is the same type query.Transformation returned. The assertion that the query was not rejected goes, because there is nothing left to ask. What the test must still pin down is the behaviour that matters: after the shift, the base marker's X remains 0.0. Any other callers of Reject or Rejecters probably need updating too, and I still need to check them.